The document form misbehaves in several places. F12 is bound to "Uložit a pořídit" in more cases than intended. E-mailing a claim crashes when the document has no template. Copying into a new document in the current series creates the document but then carries on and replaces it, so nothing ends up in it. The delete path saves and closes the form even when nothing was deleted. F12 should apply only to delivery notes in the KASA configuration, or when the setting asks for it. Each of the other actions should do exactly what it claims.

The F12 condition is an OR of three terms: delivery-note type, KASA configuration, and the F12UloziAPoridiNovyDoklad setting. Because of that, every document in KASA gets the shortcut, and so does every delivery note in any configuration. The intent is the pairing of delivery note and KASA, plus the explicit setting. So I group the first two with AND and leave the setting as an OR. In the claim e-mail I read `Doklad.Sablona.ReportDokladu?.Name`, which only guards the report and not the template. Adding `?.` on `Sablona` leaves `rep` null instead of throwing. The matching helper in the other file gets the same guard on `ReportDokladu2` and `ReportTeloEmailu2`. Whether `SendEmail` copes with a null report name still needs a look.

The copy routine calls `Poridit(Doklad.Rada)` when a document is loaded and then drops through to the single-series path. That path switches to Zalozeni and replaces the collection, and the existing comment admits as much. I take the result of `Poridit` as a `DatovyObjekt`. If I get one, I copy into it through `kzkopirovani` when that is non-null, and then return. If `Poridit` yields nothing, the old single-series path still runs as a fallback. That seems better than always returning, because that case would otherwise do nothing at all.

In the delete handler, `UlozitAsync((s, e) => Close())` sits after the block that calls `DataSpace.Session.Delete`. It therefore runs even when the deletion branch is skipped, which saves and closes the form without deleting anything. Moving the call inside that block ties the save-and-close to a real deletion.

Tests should check several things. F12 is absent for non-delivery-note documents in KASA unless the setting is on. A claim with no template does not throw. A copy with a loaded document leaves the copied data in the new document. Declining or skipping the deletion keeps the form open.